The code base still places everything under the _3S.ElreVia root namespace, both in namespace declarations and in using directives. All ElreVia code should move to the PELTELOR.ElreVia root so that every file compiles against the renamed namespaces consistently. That includes the SFC editor visitor that builds drawn cells.

This file is the SFC editor visitor that walks an SFC element tree and creates the drawn cells for each element. It declares namespace _3S.ElreVia.SFCEditor. It imports _3S.ElreVia.Controls.Controls, SFCObject, CommonUtility.GenericValue, Core.Components and Utilities. Once the other projects move their types under PELTELOR.ElreVia, these directives point at namespaces that may no longer exist, and the file stops compiling. The fix is to swap the root prefix in the namespace line and in every ElreVia using, and leave System and System.Drawing alone. I'm not adding aliases or keeping the old namespace around in parallel. The rename has to happen everywhere at once, or types will resolve to the wrong place.

Some of the other files refer to the namespace in more than using lines. They use fully qualified names, such as ControlPositionHelper in the property-grid editor. They also compare type names as strings, such as the "SynEdControl" FullName check in the edit commands. Those need the same prefix swap, and I should search the project for any remaining "_3S." text, including reflection strings and resource names. A full build is the main test. Beyond that, something should confirm that string-based type lookups still match after the rename.